When a building has no school calendar set, the school calendar screen still builds a file URL that ends at the mobileFiles folder and tries to load it. Instead, an empty calendar value should be treated as having no calendar, so the existing not-loaded handling runs.

Right now, whenever Model is non-null, FileUrl is set from Settings.SiteUrlToken and Model.SchoolCalendar, even if SchoolCalendar is null or empty. That produces a URL ending in the mobileFiles folder, so FileUrl is never empty, and the later check that sets IsDataLoaded to false is never reached for that case. The fix is to build the URL only when SchoolCalendar has a value, by adding a string.IsNullOrEmpty test to the existing guard. That lets the existing empty-FileUrl branch serve as the "no calendar" path, with no new state needed.

A null Model still throws further down, where Model.SchoolCalendar is read in the other branch. The catch block handles that, and I'm leaving that behaviour as it is. I also need to correct the comments so they no longer claim the URL is built for empty values. A test should check that an empty or null SchoolCalendar leaves IsDataLoaded false, and that a non-empty ID still produces the full URL.